The DES Jundiaí export is producing wrong data for service entries. Tomador records carry a DocEntry that is not the source document's. The partner address is taken from the ship-to default instead of the bill-to default. The lookups for the source document, the municipal service code and the NFS-e entity settings come back with unrelated records instead of the matching one. The generated declaration should point at the right document and use the partner's billing address. It should also use the service code and settings that belong to the item and entity being declared, so the file filed with the municipality is correct.

The builders for the tomador sections, both the resident-abroad and the resident-in-country variants, iterate over grouped movements. Each group is keyed at least by DocEntry and ObjType, since ObjType is already read from `Key`. DocEntry, however, comes from `Sum(c => c.DocEntry)` over the group's lines. A document with one service line gets the right value by accident. A document with three lines gets three times its DocEntry, which points at some other document or at nothing. The fix is to read `Key.DocEntry`, the same way ObjType is read. The group is keyed by that value, so every line shares it and no aggregation is needed.

The partner address lookup selects fields from the business partner and stores the result in a variable named `billToDef`. But it reads `FieldsName.ShipToDef`. The name and the later use clearly intend the billing address, so partners whose ship-to and bill-to differ currently get the wrong city or address in the declaration. I'll switch the key to `FieldsName.BillToDef`. I should confirm that `BillToDef` is among the fields the query actually selects. If only ShipToDef was added to `query.Fields`, the row lookup would fail or return null, so the fields list may need to match.

The bigger class of bug is in the TableQuery filters. The document lookup builds `QueryParam`s for DocEntry equal to the key, and for DocType with `eCondition.NotEquals` against ObjType. That matches a document with the right DocEntry and any type other than the one we want, and `FirstOrDefault` then returns whatever comes first, or an empty `Doc`. The same pattern appears in the service code lookup, where ItemCode and EntidadeId use NotEquals. It also appears in the entity settings lookup, where EntityId uses NotEquals. In every case the semantics are "find the row for this key", so the comparison must be equality. DocEntry already uses the two-argument `QueryParam(column, value)` overload, so equality is the default there. I'll use that same overload rather than spelling out an explicit equals condition, which keeps the filters consistent.

The State filter in the service code query also uses NotEquals against "SP". I'm not touching it in this change. It is a separate rule about which service code rows apply, and whether it is correct for Jundiaí needs its own look before anyone changes it.

Edge cases: with equality, the service code query can legitimately return no rows for an item that has no configured code. The document query can return nothing if ObjType doesn't line up with how DocType is stored. The settings query can return nothing for an unconfigured entity. The existing `FirstOrDefault() ?? new ...` fallbacks keep these from throwing, but they now mean "not configured" rather than "random row". I should check how callers handle an empty `SettingEntityEnv` or missing service code. Comparing ObjType to DocType is also worth a check: if DocType holds the item/service flag rather than the object type, the equality filter would exclude everything. I'll verify the column semantics against how the rest of the project queries `Doc`.

Tests should pin down several things. A multi-line document yields a tomador record whose DocEntry equals the document's DocEntry. A partner with distinct ship-to and bill-to addresses reports the bill-to one. When several entities and items exist, the service code and settings returned are those of the requested item and entity. The document lookup returns the document with the given DocEntry and type, and not a different-typed one.